When a document has no recorded end position and its separate section is empty, finishing the block releases that section twice, since the diagnostics step already released it. Each section must be released exactly once, and a section shared with the output never at all.

Right now, if document.EndTicks is zero, the finishing code calls EnsureDiagnostics. That path reaches WriteDiagnostics, which releases an empty separate section itself. Afterwards the code calls PrimitiveReader.rod(section) whenever section differs from output. So in the empty case the section is released a second time. The rule that a section shared with output is never released already holds, and it must keep holding.

I will work out before calling EnsureDiagnostics whether the section is about to be released. That is the case when it is separate from output and PrimitiveReader.rlj(section) is zero or below, which I take to be the empty test, though its exact meaning is unclear. The check has to come first, because once diagnostics run the section may already be gone and cannot be safely queried. I keep the result in a flag and skip the later rod call when it is set. If EndTicks is already non-zero, the flag stays false and release works as before.

Tests should cover three cases. An empty separate section with EndTicks zero is released exactly once. A non-empty separate section is still released by this method. A section equal to output is never released.